Event and dialogue handling is fragile. If a listener deactivates itself while a WEvent is being raised, the next listener is skipped. Advancing dialogue when no one subscribes to the click event throws. The last dialogue line closing without subscribers also fails. Events should reach every listener registered at the moment they fire, and dialogue input should never crash when nothing is listening.

WEvent.Occurred walks elisteners by index while calling each listener. When a listener responds by disabling its own GameObject, it probably unregisters and drops out of elisteners mid-loop. Every later entry shifts down one, so the listener right after it never hears the event. I will walk a copy taken when the event fires. That way anyone registered at that moment is called, in order, duplicates included. I prefer a copy over iterating backwards, because going backwards would break the registration-order guarantee. In the same spirit, W_DialogueControl.NextDialogue and W_BttnNextDialogue both raise OnClick with no null check, so a press with no subscribers throws. Both should use a null-conditional invoke.

The event test should register a listener that deactivates itself, fire twice, and expect "first", "once", "last", then "first", "last". The dialogue test should press next before any collider subscribes. It should also reopen the box after the last line and press again, checking the box closes without a throw.